The system state backup can hang waiting on an external process whose standard output is redirected but never read. It can also fail on a later step because the event text file it creates stays open and locked. The backup should finish reliably without either problem.

Right now the code starts the process with redirected output and takes process.StandardOutput into st, but it never reads from it. Then it loops on Thread.Sleep(1) until the process completes. If the child writes more than the pipe buffer holds, it blocks on the write and never exits, so the loop spins forever. My fix is to drain the stream with st.ReadToEnd() before the wait loop. That returns only when the child closes its output, and the loop that follows is left as it is. Reading asynchronously would also work, but it is more than this single-stream case needs.

Separately, File.CreateText(seventTxtPath) returns a StreamWriter that is never disposed, so the handle stays open. Any later write to or delete of that event file, probably by another tool, can then fail. Disposing the writer right away keeps the empty-file creation and releases the lock. To test this, run a process that prints a large amount of output and confirm the method returns. Also confirm the event file can be opened for writing right after it is created.